In the report dialog, picking a different reason after one is already selected leaves the first reason's accent outline turned on, even though its glow goes away. Only the chosen reason should look selected, so that players aren't confused about which reason they are submitting.

When a report reason is chosen, its button gets a glow and an accent Outline. When another reason is chosen, the glow on the old button is cleared but the Outline component probably stays enabled. The likely cause is that the deselect path resets the glow without touching the outline, so the fix belongs in that code and not in the tests. It should turn the outline off wherever the glow is turned off, rather than rebuilding the buttons on each pick.

In the report test, after choosing HARASSMENT, I click OFFENSIVE CHAT and assert that the Outline on "Report Reason 1" is disabled. Then I pick HARASSMENT again so the rest of the submit flow still runs unchanged. Separately, the Field reflection helper needs to become internal. Another test class then reuses it to reach into the in-process server state and add results that have no user id.